The attack behaviour's helpers are locked inside their own class, and several pieces the per-tick behaviour loop relies on are missing. The loop needs to check between states whether the attack state is active and get it back, count a list of special attacks, test whether something blocks the path from the AI ped to its target, give a stuck AI somewhere to head, and move an entity while choosing whether it keeps its speed. It also needs to call attack-list building, attack choice, cooldown, state update and availability checks from outside the class. Until then, the behaviour script cannot drive attacks.

Right now AttackState is a Private nested class of PedBehaviorScript. Its working methods, BuildAttackList, ChooseAttack, SetCooldown, UpdateState and AddIfAvailable, are all Private. BuildAttackList refills SpecialAttacks only once it is empty, so a shuffled round is used up before repeats. ChooseAttack stamps _meleeTimestamp before checking distance. AddIfAvailable adds an attack only when both the profile flags and the context flags allow it. None of this can be reached from the state machine in RunBehaviorTick, and the helpers that loop expects from this class do not exist yet.

First I make the class and those five methods Friend. I keep their bodies exactly as they are, because the wiring is what's missing, not the logic. Public would expose more than the assembly needs. Friend lets the script's tick code and any test code in the same project call them.

Next comes the between-states check. The other state classes, as the comment I'm adding says, keep a Shared slot and expose HasNoInstance and GetInstance. I follow that pattern with a Private Shared _activeInstance plus CanContinue, which returns True while the slot is Nothing, and GetState, which DirectCasts it to AttackState. Nothing sets the slot, so CanContinue always answers True and GetState always returns Nothing. That is deliberate, and the comment records it so nobody goes looking for the setter. Callers of GetState must handle Nothing. CountAttacks takes an Object and DirectCasts it to List(Of TSpecialAttack). If it gets a list of another type it throws InvalidCastException, and if it gets Nothing it fails when it reads Count. I accept both, since the callers should only hand it the attack list.

IsOccluded is an instance method because it reads the actor from Context as PedContext. It raises both ends of a capsule cast by the given height and ignores the actor itself. It returns False when the cast hits nothing. Otherwise it returns True when countTarget is set, when no entity was hit (world geometry), or when the entity hit is not the target, compared by Handle. MarkStuck writes a Destination of three times a random XY vector plus two units up. According to the comment, UpdateTracking treats that as an offset from the ped's position, so a stuck AI gets pointed sideways and upward. I still need to confirm UpdateTracking really adds it. The result is exactly three units to the side only if RandomXY returns a unit vector, which is probably the case.

For PushEntity I considered the library's SetPosition. That one returns early for missing entities, calls SET_ENTITY_COORDS, and restores the old velocity when keepVelocity is set. When keepVelocity is False it just leaves whatever speed the native leaves. I want the opposite guarantee: when velocity is not kept, it is explicitly zero. So PushEntity assigns Position directly and clears Velocity unless asked to keep it. It does no existence check, so callers must pass a live entity.

A test should pin down a few things. CanContinue is True and GetState is Nothing by default. CountAttacks matches the list's Count. IsOccluded covers four cases: nothing hit gives False, a hit on the target gives False unless countTarget is set, a hit on another entity gives True, and a hit on geometry gives True. MarkStuck's Destination has a Z of 2 and a horizontal part scaled by 3. PushEntity zeroes velocity only when keepVelocity is False. Visibility also needs a check: RunBehaviorTick and the other state classes should compile against these Friend members.